On the reports chart, the vertical axis ceiling only follows the current period. When the previous-period comparison lines are turned on and the earlier period has a bigger value, such as a 20-hour night in the week before, its line goes above the top of the axis and gets clipped. The axis should leave an hour of headroom above the tallest point of either period, so that both sets of lines always fit. This matters because the comparison view exists to set the two periods side by side, and that fails if one of them is cut off.

GetMaximumValue scans ChartData twice. The first pass takes the largest TotalSleepMinutes, NightSleepMinutes, DaySleepMinutes and WakeMinutes and reduces them to currentMax. It then resets the four locals and runs a second pass that was plainly meant for the earlier period. That pass reads exactly the same current-period properties again, so previousMax always equals currentMax, and the existing comment even says so. The Math.Max(previousMax, currentMax) + 60 at the end therefore does nothing, and the previous-period series (TotalSleepMinutesPrev, NightSleepMinutesPrev, DaySleepMinutesPrev, WakeMinutesPrev) never affect the ceiling. That is why a large value from last week can go past the top of the axis.

The cause is one copy-paste slip, so the fix is small. The second pass should read the four Prev properties instead of the current ones. Everything else is already correct: the locals are reset between passes, absent values fall back to 0 through GetValueOrDefault, the two maxima are compared, and 60 is added once. I could instead fold all eight properties into one combined scan. But the two-pass layout is what the code already intends, and it reads clearly as "current vs previous", so I'll keep it and just point the second pass at the right data. I'll also replace the comments that describe the old equal-values behaviour, and update the summary so it says the ceiling covers either period.

Edge cases. If the previous period has no data at all, every Prev property is null, each Any check is false, previousMax is 0, and the result is the same as before. If only some Prev series have values, the missing ones still count as 0. The separate return of null for an empty ChartData, described in the summary, should probably stay as it is. I'm not changing series visibility here, so the ceiling will include previous-period values even when those lines are hidden. That is a little conservative, but it's harmless and matches the comparison intent.

There is a second copy of this logic, the one that uses totalMax, nightMax, dayMax and wakeMax and the ?? 0 fallbacks. It has the same bug and needs the same switch to the Prev properties, plus its header comment updated to say "either period". If I fix only one copy, the two chart controls will disagree.

The UI test in StatsTests should pin this down. It adds a 20-hour night sleep that starts ten days back, so it falls in the period before the one the chart shows. It then opens the chart, moves the period with the arrows, and asserts that the SecondaryAxis NumericalAxis Maximum is at least 1200 + 60. Before the fix, that value would only reach the axis if it belonged to the current period, so this assertion is what tells the two behaviours apart. It should also still check that no session errors are raised.